The shop controls each refer to their view under a different name. DisneyShopControl and CartButtonControl use m_MainView, ShopControl, ShopCartControl and BagControl use view, and TransfigurationPurchaseControl uses m_View. BaseViewControl<T> should hold one view reference that every subclass uses, and these names no longer match it. The Disney shop control should reach its view through that shared member, and so should the other controls. Then the shop, cart, bag and transfiguration screens build and behave as they do now, and no control writes to a view field that the base never populates.

DisneyShopControl drives a DisneyShopView through m_MainView. OnInitShop guards on it being non-null, then sets the shop type and gender, resets the money labels, and pushes the gender checkbox state and the Disney product titles to the view. SelectProductType refreshes the list from ShopFilter(). ResetMoneyLabel writes gold, diamond and the two deduction-ticket counts. The protected overrides CreatRole, PopUpMessage, PopUpNoticeDlg, RefreshRoleAvatar, RefreshShopCells and RefreshShopList each forward a single call to m_MainView.

The trouble is that the generic base, ShopControl<T> : BaseViewControl<T>, and its siblings are moving to one view member named kg. ShopControl itself calls kg.RefreshShopList after FilterSort and kg.SetCheckBoxGenderState in its gender reset path. The name kg is unclear, but it is probably the member the base assigns. ShopCartControl sets it directly from objs[0] in OnInitView. If DisneyShopControl kept m_MainView, then either it would not compile once that member is gone, or it would be reading a field the base never fills. In that second case the null check in OnInitShop would quietly skip the whole init.

I will point every use in this file at kg and leave the logic alone. The null guard, the order of calls and the arguments stay the same. I considered keeping a local m_MainView property that returns kg. That would only keep two names alive for one object, which is what caused this. The other controls, CartButtonControl, BagControl and TransfigurationPurchaseControl, are all being switched to kg the same way, so a plain rename keeps the family consistent. The files that change but are not in front of me still need a look to confirm that nothing else touches m_MainView, view or m_View on these controls. That includes the base class, which should declare kg with an access level the subclasses can use.

Most paths here already assume the view exists. OnInitShop is the only Disney path that checks for null. SelectProductType and ResetMoneyLabel dereference without a check, exactly as before, and I am not changing that. The type parameter stays DisneyShopView, so kg should be typed to expose SetItemTypeData, SetDeductionTen and SetDeductionThousand. I need to confirm that the base declares it as T and not as ShopBaseView.

To verify, first the project must compile with no remaining references to the old field names. Then, opening the Disney shop should still set ShopType.Disney, show the player's gender on the checkbox and fill in the product titles. The gold, diamond and ticket labels should match the player data. Picking a product type should refresh the list with the filtered and sorted items. A test worth keeping checks that OnInitShop really runs its body once the view is attached.